The floating world markers still treat ships as the main moving unit. Now that aircraft are planes, the marker code has to filter and size tags for planes instead, so that every live plane and tank carries its name-and-distance tag. Clicking near a plane's tag should also act on that plane, since that pick-by-tag behaviour is meant to be usable and currently is not wired in.

Today the marker update skips any damageable whose kind is not Ship or Tank, and lifts the tag 7 units above a ship and 9 above a tank. The click-picking code, which finds the used tag closest to the click, also only considers Ship targets. The unit kind for aircraft is now TargetKind.Plane, which the plane builder sets on every flyable plane, so each Ship comparison has to become Plane. Otherwise planes get no tags and nothing is pickable. I keep the same 7/9 heights, the same enemy colouring and the same sizing, and only swap the kind. Tanks stay non-pickable, as before.

The nearest-tag click routine is probably never reached from the per-frame update right now, so I call HandleClick(cam) at the end of the block where the camera is valid, after every tag has been placed. That way it compares against this frame's screen positions, and it never runs when there is no camera. It only walks tags below `used`, so leftover tags that are about to be hidden cannot be picked. Whatever the click does with the chosen plane still needs a look elsewhere. A test should show that tags appear over enemy planes and tanks but not over the player's own object, and that clicking beside a plane's tag picks that plane and not a nearby tank.